Two comments in the FddLteAdv code contain typos: one says "UL coded berfer" where it means "UL coded BER", and a doc summary says "Platfrom Database" instead of "Platform Database". Please correct them so the comments read clearly and stay searchable.

The code behaves correctly; only the wording is wrong. After InitializeParametersBasedOnLicenses, a comment explains why the CEVM UL uncoded and coded BER enable parameters are set from LteAdvUtils.CheckEnhancedLicense. That comment says "UL coded berfer", which seems to be a garbled "BER" and no longer matches the CevmUlCodedBerEnable line it describes. The XML doc summary on GetPlatformInformation misspells "Platform" as "Platfrom". Anyone grepping for "Platform Database" or "coded BER" would miss these spots, and the summary probably appears in IntelliSense tooltips.

I'll fix only the two words and leave the rest of each sentence as it is, including the awkward "when aren't installed", so the change stays minimal and easy to review. No identifiers, parameter names, or logic change, so behaviour stays the same and no test is needed beyond confirming the build still compiles.